The wind stagnation pressure struct names its constructor parameter `cs` even though it sets `Qs`. Its `Equals` also copies `other` into a throwaway local `x`. Both make the code harder to read. Clean up these names and the redundant alias in the model types, with no change in behaviour.

Right now the `UBC97Table16FWindStagnationPressure` constructor takes `Speed from, Speed to, Pressure cs` and assigns `cs` to `Qs`. A reader would expect a parameter called `qs`. This matters for callers too, because anyone passing the argument by name has to write `cs:`. Renaming it to `qs` is source-breaking for any caller that does that, so I still need to search for `cs:` uses. `Equals` copies the struct parameter `other` into a local `x` and reads every field through that local. The copy adds nothing, so I will compare `From`, `To` and `Qs` against `other` directly.

The same pointless alias (`richObject`, `item`, `tube`, `x`) shows up in the other model `Equals` methods. It is cleanest to drop it everywhere in one pass. Behaviour must not change. The comparisons still go through `CompareTo(...) == 0`, so quantities given in different units still count as equal. Existing equality tests should keep passing, and one test should pin down that 1 ft and 12 in bounds still compare equal.